The rest-type enumeration carries a second set of member names that are only aliases for existing members, for example WeeklyReducedRestNotCompensated for IReducedNotCompensated, split_rest for ISplited, weekly_comp for IReducedCompensated, and two different aliases for IBusRestInternational. Because of this, the same rest type appears under different names in different places. That makes the infringement and weekly-rest code hard to read and search, and the names shown in logs or debugging are not predictable. Each rest type should have exactly one name, used everywhere, and behaviour and the texts produced should not change.

In this file the infringement text builder assigns a message to each rest by walking an else-if chain over rt.itype. Several branches test alias names instead of the members they stand for. WeeklyReducedRestNotCompensated appears twice: once in the "nicht vollständig kompensiert vom … bis …" suffix together with WeeklySplitRest_late, and once for text 4896. FirstReducedRestOutOfBaseNotCompesated and SecondReducedRestOutOfBaseNotCompesated select texts 8205 and 8206. The four WeeklyRestInternatinally* names select texts 5577, 5578, 5877 and 5878. The compensation calculation further down also tests FirstReducedRestOutOfBaseNotCompesated to decide whether to look up the second international reduced rest.

The alias block in the enum maps each of these names onto a canonical I-prefixed member by value. The comparisons therefore already behave correctly, and the problem is legibility. One value has up to three spellings. Six aliases contain typos ("Compesated", "Internatinally"). Both weekly_international_ordinary and WeeklyRestInternatinallyOrdinary equal IBusRestInternational. For enums with duplicate values, .NET's ToString probably returns whichever name it picks, so anything that prints itype can show a name that appears nowhere in the calling code.

I am deleting the alias block outright rather than marking it Obsolete. With the aliases gone, every remaining use becomes a compile error, so the compiler finds all of them, and nothing can quietly start using them again. In this file I replace each alias with its target from the mapping. WeeklyReducedRestNotCompensated becomes IReducedNotCompensated. The two OutOfBaseNotCompesated names become IFirstReducedInternationalNotCompensated and ISecondReducedInternationalNotCompensated. The international names become IBusRestInternational, IBusRestInternationalReduced, IBusRestIntFailed and IBusRestIntLate. Names that were never aliases stay as they are, including FirstReducedRestOutOfBase, WeeklySplitRest_late and the second reduced out-of-base member. They are not in the alias block, so they are probably members in their own right.

I need to check the new names against the chain itself. If any two branches now tested the same value, the later branch would become dead code. That would most likely involve IBusRestInternational, because two aliases pointed to it, but this file only refers to one of them. The second-rest lookup condition must keep comparing the same two values as before: FirstReducedRestOutOfBase, or the first international reduced rest that is not fully compensated. The needsToBeCompensated arithmetic stays unchanged. It still adds WeekBreakOrdinary minus the duration of the following out-of-base rest, or zero when no such rest is found.

Other places need the same treatment. The weekly-rest assignment code uses split_rest and weekly_comp in several spots, and those become ISplited and IReducedCompensated. Any other file that still uses an alias will fail to build and must be fixed the same way. I also want to check whether any code converts rest types to or from strings, for example through Enum.Parse, stored settings, or serialized data that contains alias names. Those conversions would not be caught at compile time, and parsing an old alias string would fail after this change.

Since no value changes, tests should confirm that nothing has changed. For every rest type this text builder handles, the resulting description text should be the same as before. This applies especially to the not-compensated, international-bus and out-of-base types, and to the suffix for IReducedNotCompensated and WeeklySplitRest_late. A test on the compensation path should show that a rest of type IFirstReducedInternationalNotCompensated still triggers the second-rest lookup and produces the same shortfall as FirstReducedRestOutOfBase. Weekly-rest assignment for split rests should still start the rest at Interuption1End.